In HexViewer, "Open with another program" does not let the user pick a program. On Windows it just opens the file as if double-clicked, which can run an executable. Opening files or folders also fails on Linux. On Windows, "Open with" should show the program chooser and never run the file, and both actions should work on Linux desktops.

Right now OpenFile and OpenWith are the same thing: each calls Process.Start(path). On Windows that is a shell-execute, so OpenWith opens the file with its default handler instead of offering a choice, and for an executable that means running it. On Linux, for example under Mono, starting a path like that does not reliably reach the desktop's opener. For Windows I will keep Process.Start(path) in OpenFile. In OpenWith I will start rundll32.exe with "shell32.dll,OpenAs_RunDLL" and the path, because that shows the Open-with dialog without ever executing the file.

On Unix both methods will go through one private helper that runs xdg-open with UseShellExecute false. That way the argument string reaches xdg-open directly. I will put the path in double quotes and escape any backslashes and quotes inside it, so paths with spaces or quote characters arrive as a single argument. The platform check is Environment.OSVersion.Platform == PlatformID.Unix, which needs a using System. A test should check that OpenWith on Windows never runs an executable, and that on Linux paths with spaces and quotes open correctly.